The "dragon A -> B" command in the game-run harness cannot aim the hunting crosshair at a varmint. It fixes the end point once, at the start, through the main camera. But the varmint may be moving. Dragging the crosshair turns the view, so the target slides across the screen. The crosshair is a HUD piece drawn by its own camera, so its screen position comes out wrong. The drag should end with the held point of A on B wherever B shows by then. The command should still take half a second, so a following "click FireWeapon" hits and scores.

Today, when "dragon" has a target, I raycast the dragged object's collider to find the grip offset. I project the target minus that grip through Camera.main a single time, call Drag from the start point to it, and then Run half a second. That works for still scene objects. It breaks for the varmint range. The crosshair drag rotates the view, and the Beaver may run in from a side, so the fixed end point is stale before the finger arrives. ShowsAt's fallback and the end computation also use Camera.main for everything. An NGUI HUD object like the Crosshair is rendered by a camera among its parents, so its screen point is wrong.

I split the targeted case off from the plain offset drag, which stays as before. First I run 0.5 seconds minus ten frames, so the whole command still spans half a second. Then I use a drag in EngineHost whose steps ask a callback for the remaining screen offset. The offset is the target's projected grip point minus where the held grip point currently shows through the dragged object's own camera. Re-measuring each frame handles both the moving target and the turning view, where a single precomputed point cannot. I add a small helper that picks the nearest Camera in the object's parents via NGUITools, falling back to the main camera. ShowsAt's last resort goes through it too. I still need to check that EngineHost's drag really takes ten frames, because the wait before it assumes that.

A test should start a hunt, drag the Crosshair onto Beaver(Clone), and fire. It should then assert that the Beaver logs OnGotShot, that the score label reads its kill score of 100, and that no exception appears.